The drawn-PNG test only checks that the image tracer turns a drawn ring into closed curves. Nothing checks that the cap-box measurer boxes the light cell enclosed by ink, such as the ring's hole, or that its box comes back in 0..1 units. I want the same test image to pin down that behaviour too.

The existing test writes a temporary 100×80 PNG with a drawn ring. It traces the PNG with ImageTracer.Trace and asserts the outer curve's bounding box, with the image Y flipped, and that the hole is closed. It then deletes the file and checks that tracing a missing file throws FileNotFoundException. CapBoxesCv.Measure runs over the same kind of image, but nothing checks it against a known shape. A ring with a hole is the simplest case of a light cell fully enclosed by ink, so reusing this PNG costs nothing and avoids a second fixture.

I'll call Measure in RawBlobs mode inside the try, before the file is deleted. I'll use Single() to assert that exactly one box is found, which should be the hole and not the background. Then I'll check X ≈ 0.2 and Width ≈ 0.1 to two decimal places, which pins down the normalisation. The test name should change so it covers both behaviours. RawBlobs is probably the mode that does no merging or padding, so the raw geometry is what the test checks.